The Android app no longer builds. The community clean-up update screen switches on status names that the shared `UpdateStatus` enum does not define. Several files also import `Helpers.Branding` as if it were a namespace, but it is a class. The screen should build again and react to each update status the way it did before: initial load, email prompt, normal form, sending, and retry.

Right now the view's status handler switches on `ViewModel.Update.Status` using `Wait`, `MissingEmail`, `Success`, `Loading` and `Failed`. The enum, probably defined in the core project, names its states `Loading`, `EnterEmail`, `InProgress`, `Sending` and `TryAgain`. I map each case by what its branch does, not by how the name sounds. `Wait` calls `SetLoading()`, so it becomes `Loading`. The old `Loading` branch shows the "Sending..." progress, so it becomes `Sending`. `MissingEmail` becomes `EnterEmail`, `Success` becomes `InProgress`, and `Failed` becomes `TryAgain`. The risky spot is `Loading`, because the same name moves to a different branch. I still need to check the enum to confirm these meanings, and to check the cases between `EnterEmail` and `InProgress` for stale names.

`Branding` is a class, so `using DradaTra.LoveCleanStreets.Droid.Helpers.Branding;` cannot resolve. I could prefix every call with `Branding.`, but `using static` keeps the existing unqualified calls working with a one-line change per file. The same fix goes into the receiver and the other views. A build is the main check. Beyond that, each status should drive the expected `_layoutRoot` visibility and progress text, and `Sending` in particular should show "Sending...".